The payment return page confirms an order, books it as paid and sends the invoice whenever the posted status says "success". It never checks that this answer really comes from the payment gateway for this order number and this customer. Orders should only be confirmed on the gateway's own answer for them. Failure redirects are also fragile. Raw exception text goes into the query string unencoded. When the invoice mail fails after a real payment, the buyer can land on the error page instead of being thanked.

Today the handler reads status, txnid, bank_ref_num and bankcodeOrPaymentMode from the form. If status equals "success" it sets ObjCustomerOrder.OrderNo and goes on to confirm the booking. Nothing ties the post to OrderNo or CustomerId. I want the success branch to also require the gateway's answer to match this order and customer. I'm putting that check in a shared static helper, PaymentGateway.AnswerFor(Request, OrderNo, CustomerId), next to the code that builds the gateway form. The failure page also signs the customer back in from bookingdetails and needs the same check. The form builder has to send the customer ID in udf1 so the answer carries it. If the check fails, control falls into the existing else branch and the buyer is redirected with MSG=PaymentFailed, which is the behaviour I want.

The catch blocks append ex.Message straight into the URL. A message with '&', '?', spaces or line breaks corrupts the query string or splits MSG, so I wrap it in HttpUtility.UrlEncode. The invoice-mail catch calls Response.Redirect without the false argument, which ends the response by throwing. This code probably runs inside the outer try on the success path. If so, that throw is caught by the outer catch(Exception), which redirects to something-went-wrong. A paid buyer whose confirmation mail could not be sent would then not be thanked. Passing false lets the thank-you redirect stand, and the outer finally still calls Response.End.

Tests should pin several things down. A return to the success page that is not a successful gateway answer must reach the error page with PaymentFailed. An encoded MSG should show as plain text there. A paid order whose mail cannot go out, for example because of a mistyped e-mail, should still end on /thank-you with the report title. A failed transaction whose mail also fails should report the failure, not thank the buyer.